The device receive-buffer size check miscounts UPK300 packets. It treats some payload byte values as if they were escaped and skips some framing bytes, so whether a payload fits depends on its content rather than on what is actually sent. The check should match the real UPK300 framing so oversize writes are caught and fitting ones are not refused.

Today ExcedsDeviceRxBuffer, in its UPK300 case, starts from 7 header and CRC bytes plus 6 command, size and CRC bytes. It then walks the data and adds an extra byte for every 0x7d, 0xc0, 0xc1 or 0xFF, as if UPK300 framing escaped them. As I understand the UPK300 packet (Upk300Pkt), it escapes no byte, so I should confirm that before relying on it. The walk therefore inflates the size for payloads full of those values. It also leaves out the USB packet's start, command, size and end bytes, so the check can pass a packet that is really 4 bytes too big.

Tuning the escape set would still be wrong, because there is no escaping at all. I will drop the loop and add 4 bytes of USB framing plus data.Length. The doc comment's example is about the NETV2 case, so I will name that protocol there instead of "Communication". A test should show that two UPK300 payloads of equal length, one plain and one packed with 0x7d and 0xFF, give the same result. It should also show that the result grows by exactly one per data byte, with an empty payload included.